When a search run finishes a settings row whose Guid is missing from the loaded paged results, the result goes quietly into a throwaway fallback row and never reaches the table. A row missing from a loaded set should fail loudly. The fallback should stay only for when no paged set is loaded.

Today, when PagedRows.DataSet is not null, I look up the row with Where(x => x.Guid == row.SettingsGuid).FirstOrDefault(). If nothing matches, tableRow stays null and the code falls through to build a new AlphaPlaneSearchSettingsResultsRow from SettingsModel, TestSettingsModel, setMatch and row. The comment says this covers both "no paged set" and "set lacks the row." The second case hides a real inconsistency: the run updates a detached row that the loaded set does not hold. I switch to First() so a missing Guid throws InvalidOperationException at the point where things diverge. I leave the null-DataSet path and its fallback as they are, and reword the comment to match.

If several rows share a Guid, the first match is still taken, as before. The caller probably needs a look to see whether an exception here is caught or ends the run. Tests should pin down three cases. A loaded set without the Guid throws. A null DataSet still gives the fallback row. A matching Guid returns the row from the set.